In the reference-mark detection routine, the variables holding the approximate X positions of the left and right reference columns are called left_x_start and right_x_start. The name suggests a fixed start coordinate, but the value is really a rough centre guess taken from the template percentage. The search window is then built on both sides of it. This misleads anyone reading or tuning the margin logic. Please give these values names that say what they are, with no change to detection behaviour, the log output or the debug image.

Right now the detector computes left_x_start and right_x_start as the image width times the template's left_rect_x_percent and right_rect_x_percent, divided by 100. It logs them as LeftX and RightX, builds each search window as Math.Max(0, value - marginX) to Math.Min(W, value + marginX), and passes both to SaveDebugImage. The window reaches out on both sides, so the value works as an approximate centre, not a start. The neighbouring lists are already called approxLeftYs and approxRightYs. The X names break that pattern and hint at a one-sided range, which is confusing when reasoning about marginX.

I'll rename them approxLeftX and approxRightX so they line up with the Y lists and with the existing comments about ranges "around the approximate" positions. This is a pure rename. I could change the window math so the value really is a start, but that would move where rectangles are searched and alter results, which is not the goal. Every use lies inside this one method: the computation, the log message, the two clamp blocks and the SaveDebugImage call. The log string keeps its LeftX=/RightX= labels, so log output is identical. The clamping to 0 and W stays exactly as it is.

Several other files get the same kind of misleading-name cleanup, for example topY/bottomY becoming leftY/rightY, and minWidth being renamed maxStreakWidth where it is really used as an upper bound. None of these alter behaviour either. A test does not need new assertions beyond confirming that detection on a sample sheet yields the same targetLefts and targetRights counts and positions as before, and that the build compiles without leftover references to the old names.